Several gameplay scripts carry misspelled or meaningless names: the enemy car's bump-effect prefab field and its score-bump object are misspelled, the camera's high-score effect field is misspelled, and the destroy handler uses throwaway names like obj2 and obj3 for spawned effects. The camera's follow code also routes one value through needless temporaries. This makes the code harder to read and search. I want clear, correctly spelled names and simpler follow code, with exactly the same in-game behaviour: same effects, same positions, same camera motion.

In EnemyCar, the public bump-effect prefab field is spelled bumpEffecr and the private score object is socreBump. Start loads the prefab from Resources ("Effect/CFXM_SmokePuffs_Car") into that field. Both ShowEffectBump overloads pass it to CFX_SpawnSystem.GetNextObject and place the result at effectPosition. I'll rename both fields to correctly spelled names and update every use. Because the methods are virtual, subclasses or other scripts may read the public field, so I still need to search the project for any remaining references to the old names. The private socreBump is used nowhere in this class except its declaration, so only that needs renaming.

Renaming a public serialized field normally drops any value set in the Inspector on scenes and prefabs. Here Start overwrites the field from Resources.Load anyway, so a lost serialized value should not matter, and I can skip adding FormerlySerializedAs. The camera's high-score effect field works the same way: OpenHighScore assigns it at runtime and Update only moves it when it is non-null. An Inspector value there is probably unused, but I should confirm that before relying on it.

In DestroyObj, obj2 and obj3 become a local called effect in each branch. The two branches are separate scopes, so reusing the name is fine. In SmoothFollow I'll compute the y position directly into the copied position vector, which is the same arithmetic without the extra float. To verify, the project should compile with no references to the old names left. A quick play check should show the car bump smoke, enemy and cone destruction effects, and high-score effect spawning where they did before, with the camera following the target the same way.